The test environment cannot set up the Castle Peak ladder, the cross-server cup and dan, or the daily boss the way the server start does. It also has no way to let the game clock's timers fire. Tests for those features therefore cannot run through the client's commands. The test helpers need to build these pieces in the same order as the start does, and to let queued work and due timers run for a short while.

The server start now creates LegionComponent, MailComponent, LogRecordComponent, BulletChatComponent and CupMatchComponent, then CastlePeakComponent. It awaits CastlePeakSystem.Init and only then calls Ready, because the ladder's data has to load before its timers start. It adds DailyBossComponent only when the app type includes DailyBoss. The test helpers today offer Gate() and a Pump that takes a predicate, but nothing that builds this set. The new ladder and cup tests need it in their constructors. I'll add a Peak() helper that calls Gate(), creates TimerComponent if TimerComponent.Instance is null, and builds the rest in the start's order. It uses Run for Init rather than the start's Wait, because Run is how the helpers already drive an ETTask. The tests run in-process as one process, so DailyBossComponent is created without the start's app-type check.

Several test classes call Peak() from their constructors. Creating singletons twice would probably break things, so I use CastlePeakComponent.Instance == null as the guard for the whole group. I'll also add Pump(ms = 50), a timed wrapper over the predicate Pump. Tests use it after setting the game time, to let due timers run. A longer value, such as 200, lets asynchronous writes like mail and battle records land before they are read. The tests should pin down that the ladder's state and version follow the game clock and that the cup's rounds advance with it.